The payment response should be able to carry a rendered QR code image for Pix charges, alongside the existing copy-and-paste payload. The POS screen can then display the code for the customer to scan directly. Every payment adapter has to keep building valid responses once the response supports this.

Every adapter constructs PaymentResponse positionally-by-name with the full argument list. That list runs Success, Status, TransactionId, Nsu, AuthorizationCode, ProviderName, AcquirerName, CardBrand, MaskedCardNumber, QrCodePayload, ErrorMessage, PaidAmountCents and ChangeCents. Once the record gains a QR image argument after QrCodePayload, every construction site fails to compile until it supplies it. I could give the new parameter a default of null and touch nothing. However, every site spells out each field explicitly, including ones that are always null. I'd rather keep that convention so nothing is silently omitted.

CashPaymentAdapter has three sites: the insufficient-cash rejection, the approved sale with change, and the refund. Cash never produces a QR code, so each passes QrCodeBase64Image: null. Pix and TEF need the same treatment. TEF also still uses older argument names like Approved and TerminalSerial and has stale usings, which probably needs fixing alongside this. A test should check that cash responses keep QrCodeBase64Image null. It should also check that change and paid amounts are unchanged.